There is no test today that covers how an employee advance's repayment instalments are listed, or what happens to them when the advance is deleted. Add one to the employees tests. It should show that listing the instalments of one advance returns only that advance's instalments, sorted by paid date with the oldest first, and with their amounts. It should also show that deleting the advance removes its instalments and leaves another advance's instalments alone. This matters because a leak or an orphaned row would misstate what an employee still owes.

The employees test class already covers creating, listing and fetching advances. It checks, for example, that asking for an unknown advance id returns an empty advance. Nothing covers the instalment records kept in EmployeeAdvanceDetail, and nothing covers the EmployeeAdvanceDetail list endpoint. Instalments are written only when salaries are made, and no test job here runs payroll. So the simplest way to get instalment rows is to insert them directly with Db.Exec. Driving the whole salary flow would tie this test to payroll behaviour it does not care about.

For the setup I create a fresh world and one employee, then post two advances with purposes that include the world tag. I find their ids through the company's advance list. I give the first advance two instalments and insert them out of date order, the later date first. That way the test only passes if the list endpoint really orders by paid date and is not just returning insertion order. The second advance gets a single instalment with a different amount, so any leak between advances would show up in the counts or the amounts.

The test should pin down three things. Listing the first advance returns exactly its two dates in ascending order, each with an amount of 1000. After deleting that advance through the API, its instalment list is empty. The other advance still reports its 300 instalment. I am inferring that the delete path removes or cascades the detail rows and that the list endpoint orders by date. Whether the ordering happens in the query or in the database still needs a look, and if this test fails, the endpoint needs fixing to match.